SetLANStatus decides whether the network is available, or LXI is in use, while it still holds HKLM and the LXI subkey open. That check should be settled first, so registry reads inside it cannot interfere with the LAN status write, including in Mono-hosted tests.

Right now SetLANStatus opens Registry.LocalMachine in a using block, creates the Software\Keysight\Network Analyzer\LXI subkey, and only then calls useLXI() and NetworkInterface.GetIsNetworkAvailable() in the if condition. useLXI() probably reads the registry itself, and I still need to check whether it also wraps Registry.LocalMachine in a using. If it does, that nested access runs while the outer shared key and the subkey are open, which is fragile, particularly under Mono's file-backed registry that the new tests use. The simplest fix is to compute the result into a local `available` before any key is opened and branch on that local. The condition stays exactly the same, and so does the short-circuit that skips the network query when useLXI() is true.

Nothing else in the method changes, and I am not touching the branch bodies. The mdns tests run Main against a temporary MONO_REGISTRY_PATH. They should pin two things: LANStatus is written under the LXI key when LXI is enabled, and the write completes without registry errors when other registry values are read during the same call.